The AO package download code does not agree on what to call a package's state. Some places mark a package as in process, ready or failed. Others use waiting, downloaded, exception, empty or finished. A status one part sets is therefore not the status another part checks. Packages should move through one shared set of states: initial, downloading, download completed and download failed. Then completion, failure and the timer counters are tracked consistently.

In this file, when a batch of package ids comes back, each package still in InProcess or Initial is set to Failed or to Ready. Only Ready stamps LastUpdateTime and adds an AOTimerController counter entry. Further down, a freshly fetched package is marked InProcess. Elsewhere in the AO code, the merge logic replaces an existing package when the new one is Exception, or when it is Downloaded while the existing one is Waiting. The download task uses Empty, Failed and Finished. These are separate names for what should be the same lifecycle, so a package set in one place never matches a check in another.

I am moving everything onto Initial, Downloading, DownLoadCompleted and DownLoadFailed. Here that means Downloading instead of InProcess, both in the guard and where the package is marked. It also means DownLoadCompleted instead of Ready and DownLoadFailed instead of Failed. The merge rule that replaces a Downloading package with a DownLoadCompleted one only works if this file really sets Downloading, so the names have to change together in every file. Initial stays in the guard.

The CultureChanger alias probably resolves an ambiguity with the imported namespaces; that still needs a look.

A test should pin down three things. A downloading package becomes DownLoadCompleted with a timestamp and a counter entry. A failure yields DownLoadFailed with no counter. The merge then replaces the stale entry.